Bcsub_EditBuff is copied across several files, and each copy names the same locals differently: xx/xx2/xx3 in some, ap/ap2/bi in another. The names say nothing about their meaning, so the copies are hard to read and compare. The locals should get the same descriptive names everywhere, with no change in behaviour.

Bcsub_EditBuff takes the bit position loc_x and splits it into a byte index (loc_x / 8) and a bit offset within that byte (loc_x % 8). It then reads (len + 7) / 8 source bytes from tbl. It shifts each byte left by 8 minus the offset and ORs the high and low halves into two adjacent bytes of bit_arry. Here those locals are xx, xx2 and xx3, and another copy uses ap, ap2 and bi. I am renaming them to cnt_dot for the running position, dot for the byte index and bit for the offset. I am applying the same names in every copy, not just this file, so the copies read alike and stay easy to diff.

This is a pure rename. The types, arithmetic, loop bounds and the loc_x update stay the same. The comment in this file that refers to xx3 has to change with it so it still matches the code. I am keeping cnt_dot even though the parameter cnt already exists, because that name is used in every copy. An existing test, or a quick one, should show that bit_arry and loc_x come out the same as before. It should cover unaligned positions and len values that are not a multiple of 8.